The AFP page renderer has tests for IM images, but nothing checks that an IOCA image on a page actually shows up in the rendered bitmap, or that it lands where it should. IOCA is a common way to carry raster images in AFP, so a page with one should render with ink exactly where the image is placed, and the area around it should stay blank. I want a test that builds a page with one small, solid black IOCA image at a known position and confirms it is drawn at that position. The renderer should be fixed if it fails.

The test class already has fixture helpers that assemble AFP structured fields as strings. One builds an IM image from an ICP string plus raster data (the `Fld(&HD3EE7B, ...)` and `Fld(&HD3A97B, Name8)` pieces). `WriteFile` wraps resources and pages into a file and reports where the first page begins. `Render` draws that page to a bitmap, and `AnyInk` and `IsInked` inspect the result. IM images get checked this way, but IOCA images get no check at all, so a missing or misplaced IOCA image would go unnoticed. The renderer's IOCA path probably needs a look as well, in case the new test shows it draws nothing or draws in the wrong spot.

I don't want to hand-assemble IOCA bytes for the fixture. clsAFP already has builders: `IOCA_BuildBIM_IPD` turns an image stream into IPD data and reports the function set, size and resolution, and `IOCA_BuildBIM_StartImage` and `IOCA_BuildBIM_EndImage` write the bracketing fields. Using these means the test feeds the renderer the same structure the project itself produces. I'll draw a 32×32 bitmap, fill it black, set it to 100 DPI and save it as PNG. Then I call the start builder with the target x/y, copy the IPD stream in at the returned position, and close the image. The final parameter of the start builder is a boolean whose meaning is unclear to me, so I'll pass False and keep the call simple. The resulting bytes are turned into a string one `Chr` per byte, which matches how the other fixtures already carry raw bytes such as `Chr(255)`.

For placement I'll put the image at (1440, 1440). Going by the expected pixel box, the image should cover roughly (100, 100) to (132, 132) in the rendered bitmap, which assumes 1440 units per inch and 100 DPI output. I need to check that assumption against the existing IM tests before relying on it. Stream positions need care: the IPD stream has to be rewound before copying, and the end position has to be taken after the copy. Otherwise the end fields would overwrite image data.

The test should check two things. Pixel (116, 116), the middle of the image, must be inked, which shows the image was decoded and drawn. The region from (10, 10) to (90, 90) must have no ink, which shows the image was not drawn at the origin or scaled across the page. The temporary file is deleted in a `Finally` block, as in the other tests.